The window and dialog classes live under a namespace called `Windows2`. It is an unclear leftover name and says nothing about what the code is. That namespace is being renamed to `Ui`, so every command that opens one of these windows has to refer to the new name. This includes the lines list, crossing, auto-crossing, optimize, scheme, joint-laying and connections windows, plus the shared `Dialogs` helpers. The goal is that the project builds again against `Ui` with no change in behaviour, so the code reads clearly and the old name disappears everywhere.

In this commands file the lines-list command builds a `List<Windows2.LineRow>` and opens a `Windows2.LinesWindow` through `Modal.Show`. The crossing branch constructs a `Windows2.CrossingWindow`. `ShowAutoCrossWindow` creates a `Windows2.AutoCrossWindow`. Once the window types move to the `Ui` namespace, each of these fully qualified references stops compiling. So the job is a mechanical requalification to `Ui.LineRow`, `Ui.LinesWindow`, `Ui.CrossingWindow` and `Ui.AutoCrossWindow`.

I keep the qualified form and don't add a `using` for `Ui`. The existing code qualifies every window type explicitly. Pulling the namespace in wholesale could also make short names like `LineRow` or `Dialogs` clash with types in `Ixdavel.Acad`. The `Modal.Show` handling stays exactly as it is: a null result is treated as a cancel, and a cancelled crossing window leaves the transaction uncommitted. Constructor arguments and row fields don't change either. I'm only touching type names.

The same rename has to reach every other caller in the same pass. That covers the calculation summary, `Dialogs.Report` and `Dialogs.Buttons`, `OptimizeWindow.Setup`, `SchemeWindow`, `JointLayingInfo` and `JointLayingWindow`, and `ConnectionsWindow.Item` with its static `MeterOptions`. It probably also reaches XAML `x:Class` and code-behind namespaces in the window project, which still need a look. There's no runtime logic to test here. The real check is that the whole solution compiles and that a text search finds no `Windows2` references left. After that, a quick smoke run opening the lines, crossing and auto-crossing windows would confirm the XAML classes still resolve under the new namespace.